The XML doc comments and section banners in the chat view model, and in the dispatcher service that goes with it, still carry references such as "(план 6.1)", "(план 6.4)", "(план 9.3)", "(план 9.4)", "(план 8.2)" and "(бриф, п. 9.5)". They point to numbered items in planning documents that readers of the code don't have. They add noise to IntelliSense tooltips and will go stale. Strip these references so each comment describes behaviour on its own terms. The wording and meaning of the comments must otherwise stay as they are, and no code behaviour may change.

The chat view model explains its main rules in Russian doc comments. Sending never blocks the UI because messages wait in `MessageOutbox`. A screenshot needs a two-step confirmation and is held until "Отправить". The program log is likewise held until "Отправить журнал". Each of these explanations ends with a parenthetical pointer into a numbered plan, such as "план 6.1" or "план 9.4". That plan is an external planning artifact. Anyone reading the code or hovering a member in the IDE cannot follow the pointer, and once the plan is renumbered or dropped the reference misleads.

The comments already say enough without the pointers. "Снимок удержан до нажатия «Отправить» — не раньше" stands on its own, and so does "окно не зависает". I will delete only the parenthetical, or trim the banner text, without rewording anything else. Rewriting the comments would widen the change and risk shifting their meaning. Turning the references into links would keep a dependency on documents that do not ship with the code. In the class summary, "ждёт в MessageOutbox (план 6.1). Поэтому…" just loses the parenthetical. The sentence still reads correctly. The section banners become "Снимок экрана (двухшаговое подтверждение в одну минуту)" and "Журнал работы программы (двухшаговое подтверждение)". They keep their descriptive parentheses, which carry real information.

The same cleanup has to cover the dispatcher service, because it uses the same convention. Its class summary references plan 6.2. `DeviceRevoked` cites "бриф, п. 9.5". `Deactivating` and `RevokeAsync` cite plan 8.2. I will strip those too, so the two related files read consistently. It is probably worth a project-wide search for "план " and "бриф" afterwards to catch stragglers in other files. I will treat the results case by case rather than assume they are all the same kind of reference.

The edge cases are purely textual. The `<see cref="MessageOutbox"/>` and `<see cref="HttpClient"/>`/`<see cref="TokenProvider"/>` cross-references must stay intact so doc generation still resolves them. Ending punctuation also needs care: where the parenthetical came right before a period or the end of the summary, the sentence must still end cleanly. English inline comments, such as the one about decoding the PNG once, do not contain these references and stay untouched.

No test can meaningfully pin this down, since only comments change. The build must still compile with XML documentation enabled and produce no new doc warnings. Existing tests for `OfferScreenshot`, `ConfirmScreenshotAsync`, `OfferReport`, `CancelReport` and `RevokeAsync` should pass unchanged, because no executable line is touched.